The MBR partition table reader writes the 512-byte sector size as a bare literal, both in its sector buffer and in its bounds check. Nearby inspection code has the same problem with magic numbers. These values should come from one named definition, so that the reading and validation logic is easier to follow and stays consistent.

In MbrPartitionTable the parser allocates a 512-byte stack buffer for sector 0 and fills it in a loop, because Read may return fewer bytes than asked. Later it rejects any entry whose OffsetBytes is below 512 or whose EndBytes exceeds the medium length. Both 512s mean "one sector", but nothing links them, and the loop comment repeats the number too. I will expose the sector size as a constant on MbrPartitionEntry. The entry already turns LBA and sector counts into byte offsets, so it probably multiplies by 512 internally and should use the same constant. Both sites will then read from it.

The GPT inspector gets the same treatment from GptPartitionEntry.SectorSize and named constants for the ext4 magic offset and the provisioning magic, so the pattern stays uniform. The behaviour does not change. A test should confirm that a partition starting at LBA 0 is still rejected, that one starting at LBA 1 is accepted, and that an entry ending past the medium length still throws.